When a hexagon stage is added to a model, the stage hangs below the model's lowest point. That pushes the model's bottom three units down, below the bed. The model should instead stand on its stage, resting on the bed, and removing the stage or undoing should put it back on the bed.

Today, adding a stage or pad calls UpdateBoundary on the target after AddChild. Removing one does the same after RemoveChild. The bounds then take in the child, but nothing moves the model. The hexagon test shows this: the bounding box's zMin ends up at the old bottom minus 3, the stage height. I want the model lifted so the stage sits on the bed. FinishTransform on the target is probably the call that re-seats the model on the bed after its bounds change, so I would use it in all three places: the cylinder pad, the stage, and removal. A hand-written z-offset would have to be kept in step with each stage height and with undo.

The test should pin this down. After adding the stage, BoundingBox.zMin is 0 and Position.Z rises by 3. After DoUndo, no pedestal is left and Position.Z is back where it started. I still need to check that FinishTransform does not record its own history step, so undo stays a single step.